The route-documents code in the partial `sg_Routes` class does not compile, which blocks building the project and running its new tests. It must build again and still list Delivery and Receipt documents in appointment `Sort` order, with no change in behaviour.

For both the Delivery and the Receipt branches of the `typ.Related` select, the loop reads `For Each ap In apts.OrderBy(Function(ap) ap.Sort).Select(Function(ap) ap).ToList`. The loop variable is `ap`, and the lambdas in the loop's own source expression also name their parameter `ap`. Visual Basic does not accept a lambda parameter that reuses the name of a variable in an enclosing scope, so I expect the compiler to reject both loops. That fits with the other build fixes going on, such as fully qualifying `Size`, `Location` and `osrm`.

The smallest fix is to rename only the lambda parameters to `x`. That keeps `ap` as it is in the loop bodies, which use `ap.Documents` and more. Renaming the loop variable instead would mean touching every use in both bodies. The `Select(Function(x) x)` does nothing, but I leave it so the change stays a pure rename. A test should check that the project builds and that documents still come back in ascending `Sort` order for both types.